In the Blazor grid, the "load more" placeholder cell misbehaves. When the grid asks for more items, the rows change during the same render pass that requested the cell. Also, the grid is not redrawn when loading starts or stops, so the loading indicator goes stale. Loading more rows should happen cleanly, and the loading state should show correctly.

Today OnIsLoadingChanged is empty, so a change in IsLoading never reaches the rendered cells and the placeholder keeps whatever it showed before. OnLoadMoreItems is an async void handler that goes straight to Grid.DataCollection.CanLoadMoreItems() and then loads. It runs synchronously inside the render pass that asked for the cell, so the rows collection changes while that render is still going. It also does not guard against a load already in progress or against Grid being null.

I'll make OnIsLoadingChanged call Refresh(GridRowColType.Cell) so the cells redraw when loading toggles. In OnLoadMoreItems I'll await Task.Yield() first, to leave the current render. After resuming I'll return early if IsLoading is already true or Grid is null, since either can change after the yield. I prefer yielding here over deferring work in the renderer, because it keeps the fix local to this handler. A test should check that a single request triggers only one load, and that the cell refreshes when IsLoading flips.